Two UI tests each open a new activity through FormConnector, type a subject and press Save, with the steps copied by hand. The copies have already drifted: the mail-store test confirms that saving leaves no dialog open, but the time-sheet test skips that check. It could then go on after a failed or interrupted save and report a confusing failure later. Both tests should create and save an activity the same way and confirm that the save raised no dialog.

Right now NewActivityIsEditedAndSavedToTheMailStore calls ShowNewActivityForm with OIConfig.Outlook.Vorgang, waits for the ActivityForm through Open, sets SubjectTextEdit.EditValue and clicks BarButtonItemSave on the UI thread, then calls UiThread.NoDialog. TimeSheetSavedFromTheReportDesignerGoesToItsActivity repeats the first part with the subject "Wartung" but never calls NoDialog. If that save ever pops a message box, the time-sheet test carries on building its Termin row against an activity that may not be saved, and fails somewhere far from the cause. I want a single private static helper that takes the subject, does the open, type, save and no-dialog check, and returns the form so each test can read EntryID or whatever else it needs. Parameterising only the subject covers both callers. I keep the activity type fixed to Vorgang because both tests use it.

The mail-store test should behave exactly as before. Its assertions on the RDOTaskItem fetched by form.EntryID stay the same. The time-sheet test gains the NoDialog check, which is the point. If saving "Wartung" does raise a dialog today, that test will now fail at the save, and that is where it should fail. The rest of that test, including how it hands the activity to the report designer, stays unchanged. Nothing outside this test class needs to change.